The bag UI code opens and closes frames, and looks up data systems, using bare integers. It calls DeActive(400) to close the bag, Active(401) for the sell confirm, Active(38) for the shop, DeActive(499) for the common dialog, and GetDataSys(14) for the user data. Nothing in these calls says which frame or system each number means. A renumbered ID breaks the call with no compile error. The same pattern runs through many other UI scripts. The calls should name their targets through the existing frame and data-system identifiers, and runtime behaviour should stay exactly as it is.

In the bag handlers, HandleCloseBag calls GUIFrameMgr.DeActive(400) and HandleSellBagItem calls Active(401) after setting ItemConfirmFrame.confirmType to ESellItem. The shop handler calls Active(38). ItemUseDialogConfirm closes the dialog with DeActive(499). The key and box branches of item use fetch the user system with DataSysMgr.GetDataSys(14) and cast it to DataSysUser. Only then can they check user.GetItem for the matching boxGid or boxKey. The risk is readability and drift. A reader cannot tell that 400 is the bag frame or 14 the user data system. If an ID is ever renumbered, these literals silently point at the wrong frame.

The enumerations already exist: GameFrameID with BagFrame, ItemConfirmFrame, ShopFrame and CommonDialogFrame, and DataSystem.DataSysID with DS_USER. Other scripts use them too, such as ActivityRewardItem, GemInlayConfirmFrameWrapper and HeroListItem. I considered adding local constants in this file, but that would just add another place to keep in sync. For GUIFrameMgr I cast the enum with (int), because Active and DeActive take an int there. GetDataSys appears to accept the DataSysID value directly, the way the sibling files already call it, so that call needs no cast. I should confirm the signature before relying on it.

The main edge case is value equality. Each enum member must equal the literal it replaces: BagFrame must be 400, ItemConfirmFrame 401, ShopFrame 38, CommonDialogFrame 499 and DS_USER 14. I still need to check the enum definitions to confirm this, or the frame manager will act on a different frame. The UITooltip.ShowText(null) calls, the confirmType assignment and the HttpItemSender.SendPBItemUseMessage call stay as they are. The same sweep covers the other UI files, where literals like 56, 220, 200, 201, 43, 111, 91 and 1112 map to their named members.

No behaviour should change, so a test should pin the mapping rather than the flow. It should assert that each GameFrameID and DataSysID member used here has the expected integer value. A quick manual pass is also worthwhile: close the bag, sell an item, open the shop, and use a key or box item with and without its partner. These should show the same frames and toasts as before.